The attachments dialog lacks members its own code depends on. It has no header picture, no fallback icon for file types, no way to open an attached file in its registered program, and no way to show an information message. Attachments should be viewable and openable from this screen.

The attachments dialog handles cmdOK by closing itself, but the form's other code probably calls several members that do not exist yet. It needs a header picture, an icon for each file type, a routine that opens an attachment, and a way to show a message. Until these exist, the form likely does not build. I am adding a public auto-implemented Image property for the header and a private GetDefaultBitMap that returns a blank 16x16 Bitmap. That blank size matches the placeholder pictures in GraphicsInstance, so list rows stay aligned. I am not deriving real icons from the registry: Reg.GetExtHandler only returns the open command, not an icon.

DisplayAttachmentFiles passes the filename to Process.Start, so the file opens with whatever program its type is registered to. A file type with no registered program probably raises an exception, and how the callers handle that still needs a look. ShowMessageBox goes through BELMEVELMessageBox.Information so this dialog's messages look like the rest of the application. A test should check that GetDefaultBitMap gives a 16x16 image and that the Image property keeps what is assigned to it.